The product costing guide notification sometimes fails to update. When the next guide comes back with its show flag false, or not set, the component changes its visibility flag or message but never re-renders. The popup can stay on screen when it should hide, or keep showing an old message. In the property-changed handler the message is even assigned after the render request, so the new text shows up late. Separately, any exception in that handler goes unhandled. The popup should always reflect the latest guide and should not break the page when the lookup fails.

There are two places that fetch the next guide with gm.getNextGuidePopup and apply it: an earlier async handler and checkVisX, which responds to PropertyChanged. Both request the render with InvokeAsync(StateHasChanged) only inside the guide.show == true branch. When show is false, visibles is cleared but nothing asks for a render, so the hide does not appear until something else triggers one. In checkVisX there is a second problem: dataPass = guide.guideMessage is assigned after the render call and outside the branch, so even on the show path the new message is not part of that render.

The fix in both places is to assign dataPass first and then call InvokeAsync(StateHasChanged) once, after all the state changes. I keep InvokeAsync rather than calling StateHasChanged directly because these are async void handlers that can resume off the renderer's context. I keep the early return on a null guide, since the intent there is to leave visibility and message unchanged, so no render is needed. checkVisX is async void and, unlike the other handler, has no try/catch, so a failure in getNextGuidePopup or OpenAsync would escape the handler. I wrap its body in try/catch to match the other handler.

A test should check three things. A guide with show false hides the popup without any other trigger. The message shown matches the guide's guideMessage after both a show and a hide. A null guide leaves the state as it was. It should also check that a throwing service call in checkVisX does not fault the component.